Several byte-building methods in the CreatorT2 code (serial number, target location, password, UTC, DHCP, IP, subnet mask, gateway) each keep the text encoding in a local variable called `ascihENC`. The name is hard to read. It also suggests ASCII, but most of these methods actually use `Encoding.Default`. Readers can easily assume the wrong encoding when working on this code. The local should have a plain, neutral name that describes its role rather than a specific character set. The same name should be used in every one of these methods. The produced byte sequences must not change in any way.

Each of these setter-style methods follows the same pattern. It allocates a `tmp` buffer and copies a prefix array such as `arSetSerienNr`, `arSetDHCP` or `arSetIPNummer` into it. It takes an `Encoding` into a local called `ascihENC`, writes the string's bytes into `tmp` starting at offset 2, sets the last byte to a terminator, and inserts the result into `aL` just before its final element. The methods for serial number, Zielort, password, UTC and DHCP take `Encoding.Default`. The IP, subnet and gateway methods take `Encoding.ASCII`.

The problem is only the name. `ascihENC` is an unclear abbreviation that reads like "ASCII encoding". That is wrong for five of the eight methods, which use `Encoding.Default` and can produce non-ASCII bytes depending on the system code page. The Zielort method even has a comment about special characters producing a byte count different from the character count. A name that implies ASCII in that exact spot is misleading. A reader skimming the IP methods next to the Zielort method could easily believe they all behave the same.

I am renaming the local to `encoding` everywhere. I considered naming it after the concrete choice, for example something like `defaultEnc` versus `asciiEnc`. That would bake the current choice into the identifier and create the same drift problem again if someone later switches one method to another encoding. A neutral name keeps the assignment line as the single place that says which encoding is in use. I am also not pulling the encoding into a shared field or helper. The methods deliberately differ between `Default` and `ASCII`, and merging them would be a behavioural decision, not a readability one.

This is strictly a rename of a method-local variable, so nothing outside each method is affected. In each method the right-hand side stays `Encoding.Default` or `Encoding.ASCII` exactly as before. The `GetBytes(...).CopyTo(tmp, 2)` calls, the buffer sizes, the terminator assignments and the `InsertRange` calls stay the same. I need to make sure no method already has another local or parameter named `encoding` that would collide. I also need to confirm that the Zielort comment still sits on the same statement it describes.

While doing this I notice some other things I am deliberately not touching here. The buffers are sized from string length rather than encoded byte length, which the existing comment already calls out. The Zielort and UTC methods take the terminator from `arSetZielort` while indexing with another array's length. Those deserve their own look and their own change, and mixing them into a rename would make both harder to review.

Verification is mainly that the project compiles and the output is byte-for-byte unchanged. A useful test calls each of these methods with representative input and compares the bytes appended to `aL` against the current output. The inputs are a serial number, a Zielort string, a password, a UTC string, a DHCP value, and IP, subnet and gateway addresses. For the `Encoding.Default` methods the comparison should include a string with a non-ASCII character, so the test confirms the encoding choice per method was preserved and not accidentally unified.